The B14 simulation test covers only prohibited attribute combinations. Exercises can also have alternative-specific rules, for example price applying only to brand A. A scenario product that breaks such a rule should get the same treatment: a warning when ShowErrorForProhibitions is false, and a failed run with an error when it is true. The message should name alternative-specific rules. This case needs test coverage so the behavior is locked in and cannot quietly regress.

The existing theory B14_ProhibitedProductWarnsOrFailsAsTheExerciseSays adds one prohibition, brand B at the high price, to the exercise's DesignConstraintInfo.ProhibitionInfo. It toggles ShowErrorForProhibitions and asserts that "prohibited combinations" shows up in the warnings on success or in ErrorMessage on failure. Alternative-specific rules go through the same setting, but nothing here checks that path. I will widen the theory rather than add a separate test, because the scenario, respondents and success/warning assertion are identical and only the constraint setup and expected text differ. The new parameters are an altSpecRule flag and an expected message string, and the name becomes B14_ConstrainedProductWarnsOrFailsAsTheExerciseSays.

For the rule case I build an AlternativeSpecificRule with PrimaryAttribute 1 and ConditionalAttsByLevel[1] set to attribute 2. That means price only applies when the brand is at level 1, which is A. P2, brand B at a high price, then specifies price where it should not, while P1 (A, Mid) stays valid. I expect the message to contain "alternative-specific rules". The simulation side probably already produces that wording through the same ShowErrorForProhibitions switch, but I still need to check this before relying on it. The four InlineData rows cover both constraint kinds, each with the error setting off and on, so the test pins the message text and the pass/fail outcome for every combination.